The study engine's log dump is full of explicit casts on calls into the automation layer: `GetCurves()` and `Conditions` cast to `ICQGCollection`, `get_OutputExpressionWithOffset` cast to `ICQGExpression`, and the wrapper study manager cast to `IStudyManager`. These calls now return typed interfaces, so the casts are just noise. Remove them so the code is easier to read and reads the same as the other study engine files, with no change in behaviour.

The logging helpers pass several automation-layer results through a cast before use. `logCurves` casts `GetCurves()` to `ICQGCollection`. `logConditions` does the same to `quareviaCurve.Conditions`. `logOutputs` casts each `get_OutputExpressionWithOffset(j)` to `ICQGExpression` before calling `GetDisplayString()`. Those casts made sense when the members returned `object`. The interop surface now probably returns the typed interfaces directly, so the casts do nothing and can go. The same cleanup is needed wherever these members are used in the study engine: parameter collections passed to `AOObjectsConverter.CreateParameterCollection`, `ReplaceHostedStudyCurves`, `GetStudyDefinition` in `UpdateHidden` and `initializeStudyData`, and the `GetBaseStudy() as ICQGStudy` walk when cloning studies. For that walk, with a typed return a null base study still ends the loop. The only thing lost is the old behaviour where `as` turned an object of an unexpected type into null.

The one cast I need to look at more closely is `logStudies((IStudyManager) studyManager)`. The comment says it dumps two views: the hosted manager via `HostedQuareviaStudyManager`, and the wrapper itself. If `logStudies` has overloads, the cast may be what picks the wrapper overload. Dropping it could then send the call to a different one, or make the call ambiguous. I still need to check how `logStudies` is overloaded and what the static type of `studyManager` is, to confirm it still resolves to the `IStudyManager` version. A test, or at least a manual log check, should show both views still listed separately and curve outputs and conditions logged as before.